The minimap treats every floor of the level alike, so it has no way to leave out places no player can walk to, such as vents or pieces of the level cut off from the rest. Hidden by default, those floors would stop being mistaken for routes the team can take. Some players still want to see them, so there should be an on/off option, "Inaccessible places" in the Minimap section of the config, off by default. It should sit with the other minimap options and, once on, draw those floors along with everything else.

Settings keeps each option as a private ConfigEntry bound in one method, with a public property that reads it. Boolean minimap options such as Player names and Turn with view follow this pattern: Bind with a section, a key, a default and a one-line description, and a getter. Turn is read-only, and this new switch is one players set in the config file, not one toggled at runtime, so a read-only Inaccessible property in the same style fits. I bind it in the Minimap section after Migrate and next to Player names. Its default is false, so the map leaves those floors out unless someone asks for them. The description names vents and pieces of the level apart from the rest, so players know what the option covers.

The Reveal and Corner enums belong with the entries that use them (_reveal, _corner), so I declare them at the bottom of this file. The comment on Reveal needs to spell out what None, Explored, Next and Whole mean. If either enum is also declared somewhere else in the namespace, that copy has to go or the build breaks. I still need to check. The summary line at the end of the class doesn't mention the new option. I could add it, but it isn't needed for the feature.

Most of the work lies outside this file. Whatever builds or draws the area floors has to check Settings.Inaccessible and skip areas no player can reach. Vents now get their own Kind in Things, with the count of kinds raised to match, and the drawing code probably has to handle that kind too. A test should check three things: a fresh config gets the entry set to false, turning it on makes the unreachable floors appear, and the areas players can reach are unaffected either way.